Dragging a tab to reorder it in the tab control misbehaves in two ways. The drop-position indicator can stay visible after the drag ends. A drop can also try to move a page that the control cannot locate, which probably fails or moves the wrong page. After any drag, the indicator should be gone, and only pages that are actually found should be moved.

In the drop handler, the dragged XtraTabPage comes out of the drag data and findTabPageIndex resolves both it and the target page. The move is done whenever dragIndex differs from targetIndex. If the dragged page is not in this control, findTabPageIndex probably returns -1, and that still passes the check. The handler then indexes tabControl.TabPages with -1. I want to bail out when dragIndex is -1 and keep the inequality test, so a drop onto the same tab stays a no-op. I will also check what happens when targetIndex is -1, which probably deserves the same guard later.

In the mouse-move path, DoDragDrop blocks until the drag finishes, whether it ends in a drop, a cancel, or a release outside the control. I am putting dropForm.Hide() right after it returns. That single point covers every outcome, so I don't need to hide the form separately in the DragDrop, DragLeave and cancel handlers. Tests should confirm that the indicator is hidden after both a cancelled drag and a completed drag, and that dropping a page the control cannot find leaves the tab order unchanged.